When a write to the server times out, the client logs in again and then sends the same write a second time. A timeout does not mean the server did nothing: it may already have applied the delta in AS_ApplyUpdates or run the statement in EjecutarSQL. Resending can therefore apply the same change twice. After a timeout the client should still reconnect, so later calls work, but it should not repeat the write. Instead it should fail with a COM error carrying the idle-timeout text, and the caller decides what to do.

Today AS_ApplyUpdates and EjecutarSQL handle CommunicationException and TimeoutException the same way. Each calls InicializaServer to get a new channel and login, then repeats the call on com with the same arguments. For a dropped connection that is reasonable, because the request probably never reached the server. A timeout is different. The request can reach the server while the client only stops waiting, so the server may have applied the delta or run the statement already. Repeating it is a second write, and for an update or an ApplyUpdates delta that can duplicate data.

I keep the CommunicationException retry as it is. In the TimeoutException branch I still call InicializaServer, so the client ends up logged in on a fresh channel and the next call works. Then I throw a COMException built from the exception type name and Message, which carries the idle-timeout text, instead of calling the server again. I considered dropping the reconnect and just rethrowing, but that would leave a faulted channel behind, and every later call would fail too. I also considered querying the server to see whether the write landed, but there is no operation for that. Throwing out of the catch means ErrorCount and pDataOUT need no assignment. If InicializaServer itself fails, that exception probably escapes instead of mine, which seems acceptable. The doc comments on both methods have to describe the new timeout behaviour.

On tests, the existing lost-connection test probably sees the drop as a timeout under Mono. So after the drop it must expect a COMException containing "El tiempo de inactividad ha sido superado", and then a successful EjecutarSQL on the next call. A new test should make the server slower than a shortened client OperationTimeout. It should assert that both calls throw, and that the server served each write only once.